The camp upgrade popup does not show the camp stats that can actually be upgraded. Its panels are tied to six fixed slots (air output, tank capacity, camp capacity, extraction time, efficiency, mining speed). Their levels come from GameData and their values from separate lists in PlayerOptions. None of this matches the upgradable camp stats defined by CampStatsUpgradingStages and saved in CampStatsInfos. I want each panel to show its own camp stat's saved stage, the value at that stage and the value at the next one. I also want the camp's in-play upgrade bonuses to reflect the saved stages, so that what the popup shows is what the camp gets.

Right now StatsHelper has one accessor per hard-wired popup stat, such as TotalAirOutputPerSecondAtLevel and TotalMiningSpeedAtLevel. Each reads its own PlayerOptions list through ValueAtLevel. CampUpgradePopupView.UpdateStats indexes statsPanels[0..5] by position and pulls each level from a different GameData field. The real camp stat data is stored elsewhere: per-type stages in PlayerOptions.CampStatsUpgradingStages, and per-type stage numbers in DataManager.SaveInfo.CampStatsInfos. StatsHelper already reads both of these through GetCampStages and the private GetCampStage. So the popup and the upgrade system describe two unrelated sets of numbers.

I'll delete the six Total…AtLevel methods and their PlayerOptions lists, which have no other purpose. Then I'll let each panel drive itself by its CampStatsType. That needs GetCampStage made public, plus a GetCampStatValueAtStage(type, stage) so the view can ask for both stage and stage + 1 without duplicating ValueAtLevel logic. The alternative is to keep a fixed panel order and map indices to types. That would repeat the brittle coupling the old comment warned about, with the list needing "at least six panels". Iterating the panels removes any requirement on panel count or order. For the next-stage value at the last stage, I'm relying on how ValueAtLevel handles an index past the end. That still needs a look to be sure it clamps rather than throws.

Separately, the camp's live bonuses live in GameModel.PlayerData.CurrentCampStatsInfo, keyed by Stats_name strings. I'll add UpdateCurrentCampStatsInfo to walk every CampStatsUpgradingStages entry. It finds or creates the bonus entry named after the type and sets its Upgrade_stats_value to the current stage's value. The new popup mediator probably calls it after an upgrade, along with CampStatsUpdatedSignal. The test host needs real stages (HitPoints and Damage) and a CampUpgradePopup with one panel per type. A test should pin down three things: a panel shows stage, value and next value from the saved stage; an upgrade raises both the saved stage and the bonus entry; and a missing bonus entry gets created, not duplicated.